In the job test that wins a game and clicks the win screen's Continue button, the first check is on the leaderboard container's child count. If the leaderboard screen never opens, that failure is indirect and hard to read. The test should first confirm the leaderboard is actually showing, so a broken navigation is reported plainly.

The test places gems with Place, then runs a script through Do: it clicks Gems/Red, clicks Tile(8, 4), waits 3, and clicks GUI/HUD/WinScreen/ButtonContinue. After that it goes straight into the ranks container under GUI/LeaderBoard. It checks that Go(ranks).transform.childCount equals 1, then reads the rank text and the player name. Nothing checks that the leaderboard screen opened after Continue. If it didn't, the test fails on a child count or on a lookup of a missing object, and that says little about the real cause.

I'll assert Active("GUI/LeaderBoard") right after the ranks path is set and before the child-count check. That pins down the screen transition separately from the leaderboard contents. I'm checking the root object and not the container because a failed transition is the thing to catch, and the later checks already cover the contents. The rest of the test stays the same, and nothing else needs to change.